The method that requests a LiveSwitch registration token stores the result of the Post call in a temporary variable with a misleading OpenTok name and returns it on the next line. This clutters the code. The method should read plainly and behave exactly as it does now.

Right now the token method builds the keyValues array with deviceId and clientId. It then awaits Post<OpenTokToken> on the formatted PostLiveSwitchRegisterToken URL with the "GetLiveSwitchRegisterToken" tag, assigns the result to openTokTokenCreate, and returns that variable at once. The local does nothing. Its name is also confusing, because the call is for LiveSwitch and not OpenTok. I plan to return the awaited Post result directly. I keep the await rather than returning the bare task. That way the method signature and exception behaviour inside the async method stay as they are.

This is the same cleanup I'm making elsewhere, where Guid.NewGuid() results held in throwaway locals get inlined into ToString(). Nothing about the call changes: not the URL formatting with meetingHash, not the parameters, not the tag. No callers need touching. A test only needs to confirm that the method still returns what Post yields for the given meeting hash, device and client ids.